The task manager's field and parameter names are hard to read. The waitlist of pending processes and the dictionary of workers keyed by area have cryptic abbreviated names. The Process constructor takes single-letter or abbreviated parameters that say nothing about which action is the job and which is the completion callback. Anyone maintaining the scheduling loop or the area lookups has to stop and decode them. I want these names made self-describing, with the same behaviour, so the queueing, dispatch, cancel, resume, status and sync paths read clearly.

TaskManager keeps a list of Process objects waiting to run, named APs, and a dictionary from ProcessArea to AWorkerS, named eWorkers. Update walks the list backwards. For each process it looks up the worker for its area, and if that worker is not working it hands over onJobDone and the job, starts the worker, and removes the process from the list. QueueWork appends to the list. EndTask, ResumeWork, CheckProcessStatus and Sync all index eWorkers by area. The Process constructor takes area, a and ojd and copies them into workArea, job and onJobDone. None of this is wrong, but the names hide the intent. "APs" doesn't say these are processes still waiting for a free worker. The "e" prefix on eWorkers is unclear. Nothing about "a" or "ojd" tells a caller which argument is the work and which is the callback.

I'm renaming APs to waitingProcesses and eWorkers to workers, because that describes their roles: a buffer of pending work and the area-to-worker map. For the constructor I'm giving the parameters the same names as the fields they fill, job and onJobDone, and assigning through this. That fits C# convention and makes the mapping obvious. I could instead have used names like jobAction, but they wouldn't match the fields, and the fields are public and probably used elsewhere. So I'm leaving the fields and all public method signatures alone: QueueWork, EndTask, ResumeWork, CheckProcessStatus and Sync keep their names and parameter names.

Both renamed fields are private, so every reference to them sits in this class. I still need to catch every use: the Update loop, worker registration, QueueWork and the four per-area methods. A missed one won't compile, so the compiler acts as a checklist. The constructor needs care. With parameters that shadow the fields, a plain `job = job` would assign the parameter to itself and leave the field null. Every assignment must go through this. Positional arguments are unaffected, and QueueWork passes its arguments positionally, but I should still search the project for any named-argument calls to the Process constructor using the old names.

Behaviour stays exactly as it is. The loop still runs from the end of the list towards index zero. Removal during iteration stays safe for that reason. A missing area still throws on dictionary lookup, and registering two workers for the same area still throws on Add. A test should check that a queued Process keeps both actions in the right fields, by asserting that job and onJobDone are the instances passed in and not null. It should also check that dispatch from the waitlist to an idle worker still happens.